When personnel quarters are normalised for a day that has no roster, the productive quarters on that day are meant to be flagged as overtime. Today they are not flagged, so hours worked outside the roster never count as overwerk. This needs fixing.

In the normalisation path for a date d, the code first queues for deletion every quarter in col2 on d whose activity is not productive (IsProductief != true). The foreach that follows is supposed to set IsOverwerk on the quarters that remain. Its filter, though, uses !x.Personeelsactiviteit.Hoofdactiviteit.IsProductief, so it selects exactly the non-productive quarters that are already marked for delete. The productive ones are never touched. The fix is to flip that condition so the loop walks the productive quarters. The existing `if (col1.IsOverwerk) continue;` check and the body of the loop stay as they are. The delete line's null-safe comparison does not need to change. The loop keeps its Personeelsactiviteit != null guard.

A test should put a productive quarter and a non-productive quarter (for example Opleiding) on a day with no roster, then run normalisation. Afterwards only the productive quarter should remain, and it should have IsOverwerk set. The existing assertion that the day ends up empty has to be replaced to match this.